When an action registered through Utility.WaitForLateUpdateRegister or Utility.WaitForEndOfFrameRegister itself registers another action, the nested one should run exactly once, on the next pass, rather than being lost or run in the same pass. This keeps deferred callbacks that chain themselves predictable.

The late-update and end-of-frame queues in Utility probably run their registered actions by walking a collection. If an action registers another action while that walk is going on, the new entry can break the walk with a collection-modified error, run in the same pass, or be cleared along with the current batch. The right behaviour is to take a snapshot of the pending actions, clear the queue, and then run the snapshot. Anything registered during the run then waits for the next pass. I still need to look at how each queue is drained before I change it, and both queues need the same handling.

The test should start the game, register a nested action on each queue, and advance three frames with Game.Frames(3). Counting with separate late and end counters, it should show each inner action ran exactly once. That catches both failures: the action being dropped (count 0) and the action being run again every frame (count above 1).